The view models carry leftover dead code. `Initialize` and the tweet wrapper's constructor each compute the assembly's directory into a local and never use it. One timeline-creating method also stores the new view model in a temporary only to return it. This is a tidy-up: behaviour must not change.

In `Initialize`, `assemblyDirectory` is computed from `Assembly.GetExecutingAssembly().Location` but never read. The toolbar buttons get their images from application resources through `FindResource("SubmitImage")` and `FindResource("SettingImage")`, not from file paths. The tweet wrapper's constructor does the same thing with `binDir`, which is assigned and then ignored before `Update()` is called. These look like leftovers from when images were loaded from disk. I'm deleting them rather than putting them back to use, because the resource lookup already covers that need. The only side effect I lose is the directory lookup itself, and nothing observable depends on it.

In the method that builds a timeline, I'll return `new TimelineViewModel(setting, _userInfo, timeline, filters)` directly. It still runs after `_allItemTimeline.AddTimeline(timeline)`, so the order is unchanged. Once these are gone, the `System.IO` and `System.Reflection` usings may no longer be needed, which I still need to check. There is no new behaviour to test. Existing tests should simply still pass.